In the scene-building code for the multiplayer screen, the screen's root GameObject is held in a one-letter variable, `m`. That makes the method harder to read, because it isn't obvious which object the lobbies and the "Main" child hang off. The variable should get a descriptive name. Behaviour stays unchanged.

In BuildMultiplayer, `m` is set to screen.gameObject. It is used twice: as the parent for `screen.main`, found via Child(m, "Main"), and as the parent for each Lobby created inside the loop over race types. The loop already has `screen.main`, `lobby.gameObject` and labels in play, so a bare `m` makes it easy to misread which parent the lobbies go under. The lobbies are siblings of Main, not children of it. Renaming the local to `multiplayer` makes that clear.

This is a purely local rename. The variable is only visible inside this method, so no other code is affected, and the Child calls, names and flags stay the same. I'd rather not inline screen.gameObject at both sites, because one named local reads better inside the loop. No new test is needed. Any existing scene-construction check should still find the Main child and the per-type lobbies under the same parent.